The monthly app-pool log files are plain XML, so opening one in a browser shows raw markup instead of something readable. When a log is opened it should display as a simple table with the columns date, time, pool, CPU and content, using the same Chinese column labels as the app (日期, 时间, 池, CPU, 内容). The log entries, including Chinese messages, should appear intact, so people can scan pool activity without reading XML.

Right now `XmlControl.InsertAppPoolLog` appends entries to a file under LogFiles named AppPoolLog-year-month.xml, with the month not zero-padded. Nothing tells a viewer how to present it. The lightest fix is an XSLT stylesheet that sits in LogFiles next to the logs and that the log file references, so any browser renders it as a table. I prefer this to generating a separate HTML report, which would go stale and duplicate the data. I still need to check the element and attribute names the log writer uses, so the stylesheet's select paths match. I also need to check whether the writer emits the stylesheet processing instruction for new files and for files that already exist. The stylesheet also has to be copied to the output folder with the build.

The test should go through the stylesheet itself. After `TestHelper.InOutputFolder()`, it writes one DefaultAppPool entry with "55%" and a Chinese message. It loads the stylesheet with `XslCompiledTransform`, transforms the current month's log, and parses the result as XML, which forces well-formed output. It then checks three things: there is exactly one table, the header row holds the five labels in order, and some data row's last cell equals the message exactly. That last check confirms the non-ASCII text survives the transform.